When the baking tray moves to a different step, of the same recipe or a later one, it keeps showing the previous step's lists. Each step's tray should show only its own items, locks and rewards. Showing the same step again should keep the lists it already built.

Today the controller's setup returns early on a null trayData and then walks trayData.ScrollDatas, filling m_ScrollDataIds, m_ScrollDatas and m_ScrollDataSpacings. Nothing ever empties those dictionaries, and it never records which tray they were built for. Scroll lists from an earlier step stay alive and keep their old contents. The whole-loop test drives one step after another (plate, bread, pick, shape, stickers), so this is what probably breaks the tray there.

I'll remember the tray the lists belong to in a field. When a different BakingTrayData arrives, I destroy each old ScrollData's GameObject, skipping null entries in case Unity already destroyed one, then clear all three dictionaries and store the new tray. If the same tray arrives again, nothing is rebuilt, so scroll state and spacing survive a re-show. A null trayData still returns before any of this, so the current lists stay as they are. A test should show that a later step's tray holds only its own items and that re-showing a step keeps the same lists.